The preview control can show only collected e-mail addresses or pictures. Users also want to read the plain text of the file previewed last, inside the same text panel. This lets them check a message's content without leaving the spider's view.

Today PreViewControl has two modes. When the mode setter receives ViewMode.Text, it hides panelPictView and shows panelTextView. The preview routine runs its StreamReader path only when vwMode equals Text, and otherwise treats the file as a picture. I want a third mode that reuses the text panel but shows txtReport, holding the file's text, in place of the lEmails list.

I add a Message value to the enum rather than a separate flag, so the one setter stays the only place that decides visibility. For Text and Message, the setter shows panelTextView and toggles lEmails or txtReport to match the mode. In the preview routine I change the test to "not Picture", so Message also reads the file. That read path probably still fills only the e-mail list. It needs a look, and so does the code that fills txtReport with the file text, and any menu or button that selects the mode. A test should pin down which control is visible in each mode, and that Message mode reads the file as text, not as an image.